The E3 show-switch tags use opaque enum values like Type0, so nobody reading a scene or the code can tell which objects appear in TGS (knife) mode and which in chop-head mode. The values should say what they mean, with behaviour unchanged.

Right now each entry in CheckShowList is tested against E3ShowSwitchTGS.E3ShowSwitchTag.Type0. That one value picks cond0(), the TGS condition, and every other value falls to cond1(), the chop-head condition. The comment has to explain this mapping because the name carries no meaning. I'm renaming the nested enum to ShowSwitch and its values to Show_Knife and Show_ChopHead. The comparison then reads by intent, and the comment can say plainly that Show_Knife goes with TGS mode and Show_ChopHead with chop-head mode. I'm keeping the binary ternary rather than switching over the cases, so any value that isn't Show_Knife still falls to cond1() as it does today.

The enum declaration lives in the tag component, which has to change as well. So does every other reference to E3ShowSwitchTag. Serialized scene data that stores the enum should probably keep the same numeric values so existing tags still deserialize, and that needs checking. Separately, the CheckArgument call for NoConst drops its explicit <Boolean> argument. Inference depends on how CheckArgument is declared now, so I need to confirm it still yields a Boolean for NoConst. A test should pin down that Show_Knife objects follow cond0() and Show_ChopHead objects follow cond1().